This form builds a list view item for a system in two places, on load and after adding a system, and the copies have already drifted: one takes the checked state from the system's data row, the other always checks the new item. Clearing a system's test rows is also duplicated, in the edit and delete paths. I want each of these to happen one way only, so loading, adding, editing and deleting stay consistent and future fixes need one edit. The item-checked handler's null guard on the item's data row should go too.

Right now the load routine loops over the rows of the first table in `sys` and, for each row, creates a `ListViewItem` holding the address and an empty second column. It sets `Checked` from `dr["Checked"]`, puts the row in `Tag`, adds the item to `listView1` and calls `ShowTests`. The add-system handler repeats the same steps after `sys.Tables[0].Rows.Add(dr)` and `Save()`, except that it hard-codes `Checked = true`. The edit routine and the delete handler each loop over `tests.Tables[0].Select()` and remove every row whose `System` equals the address. That makes two copies of each piece of logic, and the list item copies already differ.

I'll move the list item construction into one private method that takes a `DataRow`, and the test-row removal into another that takes an address. The load loop, the add handler, the edit routine (before it writes the new address and password) and the delete handler (passing `i.Text`) all call these. Iterating over `Select()` matters, because it returns a snapshot array, so removing rows inside the loop doesn't disturb the enumeration. I keep that form.

The add path will now read the checked state from the row instead of forcing it to true. I need to check how the new row is built before it reaches that point. Its `Checked` column probably defaults to true or is set to true, and in that case behaviour is unchanged. If it can be DBNull, the `(bool)` cast throws, so I'll confirm that before relying on it.

In `listView1_ItemChecked` I drop the `dr != null` test. `Tag` is always assigned before the item is added to the list, and the handler probably only fires for items already in the list, so every row it sees has a non-null tag. Setting `Checked` before `Tag` happens while the item is still detached, so I expect no event there, but it's worth confirming. A test should pin down a few things. Loading shows one item per system, with the checked states taken from the data. Adding a system shows a checked item with its tests. Deleting or editing a system leaves no test rows under the old address, and other systems' rows stay as they were. Toggling a checkbox updates and saves the row without throwing.